The coin shop form is built twice, once per scene, with identical pack amounts, bean bonuses, gem counts, IAP prices, tabs and scrolls copied in each place. Any price or pack tweak has to be made twice, and the two can silently drift apart. The shop's setup should live in one place so both scenes always get the same shop.

Right now this scene's builder adds a FormCoins under the canvas, assigns it to gameManager.formShops, and fills in lstGold, lstGoldAddbeans, lstBeansAdd, lstGem, lstIAP, the six txtCoinAddbean texts, four tabs and four scroll objects. The other scene's builder repeats the same block, minus the formShops assignment, under its own canvas. The duplication is the only problem. The values match today, but nothing keeps them matching.

I'll pull the block into a static helper on the partial Scenes class. It takes the canvas transform and returns the FormCoins, so this scene can still assign the result to gameManager.formShops and the other scene can ignore it. Keeping the gameManager wiring outside the helper avoids making the helper depend on a game manager that only one scene has. Object names and child counts stay the same, so anything that looks them up should still resolve. A test should check that both scenes get a FormCoins named "FormCoins" with equal arrays, and that formShops is set here.